The create methods of RSChartType (pie, bar, stacked bar, line) return shared static instances. None of those instances is ever assigned, so callers get null back. Each create method should return a real, reusable chart type with the right variant.

Right now CONST_PIE, CONST_BAR, CONST_STACKEDBAR and CONST_LINE are declared private static readonly and never given a value. The doc comment says so itself, and the create methods hand these fields back, so every caller gets null. That surfaces later as a null reference, or as a match and is* check that can't tell the kinds apart. The fix is to give each field its instance in its declaration, through the private RSChartType(int variant) constructor: 0 for pie, 1 for bar, 2 for stackedBar, 3 for line. That order follows the variant numbering the related classes document.

A static constructor would also work, but field initializers are shorter and match how the sibling RSChartType classes are being fixed. Where one of those classes has an unknownVariant, it gets variant 4 the same way. This class has no such field, so nothing extra is needed here. The summary comment that calls the fields unassigned is now wrong and should be updated. A test should check that each create method returns a non-null instance, that two calls return the same instance, and that each instance reports the expected kind.